Several helpers used at SDK startup and in event logging have names that say nothing about what they do. These are the routine that prepares AppsFlyer, the call that registers the external event hookup after `initSDK`, the shared string stamped into every event's parameters, and the event that delivers a numeric code. Anyone reading the startup or event paths has to chase each name to learn its role. We want these members to have descriptive names at every call site, with startup order and the event contents left exactly as they are.

Today every startup variant follows the same sequence. It calls `AppsFlyer.initSDK` with `SDKConfig.AppsFlyerDevKey`, then `dSG20an_`, then `OzYecLrw.ctcLSvkU`. The methods that attach `qHJKTTx5` to `s.K4BI0LoU` first call `uXEFx0yK`. The event senders default a null dictionary and `TryAdd` three shared fields, and the first field's value is `ah.YCUtXoWh`. `Vtsg2E3i` unsubscribes itself from `URUY6MTz.dxDpU1iJ`. None of these names tells a reader that one initialises AppsFlyer, one registers an external event bridge, one is a shared SDK string, and one relays a received value. I am giving them the names `InitAppsFlyer`, `ExternalEventBridge.Register`, `SdkStrings.StringA` and `ValueEventRelay.ValueReceived`.

I am renaming the members outright rather than adding wrapper aliases next to the old names. Aliases would leave two names for the same thing and keep the confusion in place. That means every reference across the project has to move at once, or the build breaks. That covers the many near-duplicate startup methods, the event senders in several files, and the doc comments that mention the old names, such as the note about the dev-key check. Other unclear members such as `dSG20an_`, `qHJKTTx5`, `s.c8i6k3wW` and the `c.a` key getters stay as they are for now.

The change is meant to alter behaviour in no way. A test should check that `initSDK` still runs before `dSG20an_` and before the registration call. It should check that an event sent with a null dictionary still gets all three shared fields, with the same value under the first key as before. It should also check that keys the caller already set are still kept, because `TryAdd` does not overwrite them. Finally, `Vtsg2E3i` should still run only once after its subscription is removed.